The inventory forms and dialogs bind their F1 help to bare numeric topic IDs, such as 9770 for the Inventory Team dialog. These numbers are easy to mistype or let drift from the help file. Each form should refer to its help topic by a readable, shared name.

Today the InventoryTeamForm constructor calls Help.WinForms.HtmlHelpService.SetContext(this, 9770). The other inventory forms do the same with their own literals: the manager uses 9761, the scan dialog 9765, exception resolution 9767, cycle schedules 9771 and analytics 9772. Nothing ties those numbers to topics except memory. A duplicate or wrong ID would silently open the wrong help page.

I'm replacing each literal with a named member of a shared HelpContextIds class in Help.WinForms. For this form that is HelpContextIds.InventoryTeam. Named members give one place to check against the help project's map, and they keep forms from inventing numbers locally. I'm changing all the inventory forms together so none keeps a raw ID. Each constant has to hold the same value the form used before, here 9770, or F1 would land on a different topic. A test should assert that each named ID equals its old numeric value and that the IDs are distinct.